Several business classes each carry their own private copy of the same OleDb routine: run a parameterised statement inside a transaction, or build and run a positional insert from column names and values. The copies have drifted. Some bind null as DBNull and some do not, and the parameter names and SQL formatting differ. I want one shared implementation in the database helper that all these places call, so that transactional writes behave the same everywhere and a fix only has to be made once.

In this file, the private static `Exec` builds an `OleDbCommand` on the given connection and transaction. It adds each value as a positional "?" parameter, mapping null to `DBNull.Value`, and returns `ExecuteNonQuery`. `Insert` collects property names and values by reflection, then calls `Exec` with an "insert into … values (?, ?, …)" string it builds itself. Other business classes repeat this logic. One has a `Row` helper that names its parameters "p". Another builds a one-off update command that does not map null at all. A third loops `AddWithValue` over `args[i]`. OleDb binds by position, so the parameter names don't matter. The null handling does, and that inconsistency is the real risk.

I'll add static `Execute` and `Insert` methods to `OleDbHelper` that copy `Exec`'s behaviour, including the null-to-DBNull mapping. Then I'll delete `Exec` and the other private copies, and point every caller at the shared methods. `Insert` here keeps its reflection step and only passes the `names`/`values` lists to the helper. That means those need to be a `List<string>` and a `List<object>`, which I should check. The helper needs `System.Collections.Generic`. The rest of the transaction code is unchanged, including commit and the row counting. One change in behaviour is intended: the update path now sends nulls as DBNull. A test should insert and delete a row containing a null field, and should check that the returned row counts still add up.